Some names in the view model no longer say what the code does, and that makes it slow to follow. DelayedButtonRelease is not delayed in any way that its callers or comments describe. It is just the handler for every button release. The screen-size property also uses throwaway locals called min2 and count4. Rename these so the release path and the size calculation read clearly, and leave their behaviour exactly as it is now.

ButtonReleased checks IsRecording and calls DelayedButtonRelease in both branches. Its own summary admits that the branches are identical. The handler's comment says it covers the release after a hold-mode start and the release after a press that did not start recording, tap-to-stop included. Nothing about it is a delay, so I am renaming it HandleButtonRelease and updating the summary to match. I am keeping the redundant if/else for now. Collapsing it would also be behaviour-neutral, but I want this to stay a pure rename. Before renaming, I still need to search for other references to DelayedButtonRelease, such as timers, bindings or platform code, and update any I find. In the size property, min2 becomes shortSide, and I return the Min expression directly instead of going through count4. The arithmetic stays the same: the shorter screen side, raised to at least 250, then the smaller of two-thirds of it or it minus 200.

This belongs with the similar clean-ups elsewhere: renaming ReadConnectivityFile to ReadEventFile, list to relayInfo, and inlining single-use locals. A test should pin the computed size for the worked examples in the comment, 360 giving 160, 900 giving 600 and 200 giving 50. It should also check that a button release still reaches the handler both while recording and while not.